When a search for motion or sensor events lists its results, the rows do not describe each event the way the motion/sensor check box list names the same camera. The row text should name the motion and the camera in the same wording as the box, for example "Motion" and "Channel".

For each time interval in result.di[ch].ti, the loop builds a SensorMotionItem inline. It passes the item straight into a new CSMListViewItem, and that row reads the item's text when it is built. The item is never given a UI culture, so its labels ("Motion", "Channel") are probably not ready when the row reads them. The row text then differs from what the check box list shows for the same entry. My fix is to create the SensorMotionItem first and set its CurrentUICulture from mainForm.csmSearchResult.CurrentUICulture. Only then do I wrap it in the CSMListViewItem. The alternative is to fix up row text after the list is filled, but that duplicates label logic. Taking the culture from the result control keeps the rows in line with whatever the form displays.

The test checks a listing for camera 3 (Motion(2)). It asserts that results.Items[0].SubItems[2].Text equals motions.Items[Motion(2)].ToString(). This pins down that row text and box text agree.